The menu cursor's subtract-blend fade, like fades and layers elsewhere in the game, is written with a bare 255 as its full blend strength. That makes the intent unclear and leaves copies to drift apart. The full strength should come from one shared definition that every fade uses, and on-screen behaviour must stay exactly the same.

The cursor is drawn with a Subtract blend whose BlendParameter is (counter.MaxValue - counter.Value) * 255 / counter.MaxValue. The strength drops from 255 toward zero as the counter advances, so a value of 15 gives 15*255/30 = 127. The literal 255 means "full blend strength," but nothing in the code says so. The same number is repeated in the game-over, stage-select, start-screen, laser and mist fades. I am replacing it with DxDrawParameter.MAX_BLEND_PARAMETER_VALUE. That keeps the meaning next to the draw parameter type, where readers look, rather than in a game-side constant.

The arithmetic keeps its current order, multiply first and then divide, so integer truncation still gives the same values: 127 at the midpoint, and 255 when Value is 0. The constant has to equal 255, or every fade changes, and that is worth checking where it is defined. Any test should check the blend value at Value 0 and at Value 15. Other files also replace their raw layer numbers with ZOrder names, but this file's ZOrder argument stays as it is.